The group planning wizard in the RIEN module has an "Archivo Excel" option for loading people's anthropometry. The import control lets the user pick a workbook, a sheet and the column for each field (gender, birth date, physical activity, weight, height, and the pregnancy and lactation fields). It never turns those rows into people, so the wizard has no one to put into subgroups. We need each data row to become a person with age and anthropometry filled in, accepting the ways people usually type option values. The file has no intake data, so each person's intake is empty.

Today the import control gathers the user's choices through `ObtenerDatosConfig`. That method builds, via `btc`, a dictionary from each `RefAntro` field to the column picked in its combo. The preview control `ucVistaPrevia` knows the workbook path and the sheet name. Nothing combines the two into data. The wizard's Excel tab needs the same shape the project import probably gives: a `ControlPersona` for each person, paired with a dictionary of intake by nutrient id.

I will open the workbook with FlexCel's `XlsFile`, since the preview already works with these files. If no sheet name is set I use sheet 1, otherwise `GetSheetIndex`. I read rows from 2 to `RowCount`, because row 1 holds the titles. A small local function returns the raw cell value for a field, or null when the user assigned no column to it. Gender is the one field that marks a real row. A blank gender means an empty or trailing row, so I skip it rather than invent a person with a default gender. I build the `ControlPersona` directly. There is no project behind an Excel import, so nothing should be added to one.

Birth dates in Excel usually arrive as doubles (OLE automation dates), so I convert those with `DateTime.FromOADate`. Anything else goes through `Convert.ToDateTime`, which depends on the current culture for text dates. That is acceptable for now, but it is worth a look. Age is computed with `Edad.CalcularEdad` against today's date, because the file carries no visit date. If there is no birth date I leave `Edad` unset. Weight and height fall back to 0 when empty. A text value still goes through `Convert.ToDecimal` with the current culture, so a badly typed number will throw instead of being skipped.

The enum fields are the awkward part. Users may type the option's number, its identifier, or the label the app shows, such as "Moderada - 1,75". So a generic `LeerEnum<T>` does three things. It casts a numeric cell straight to the enum. It tries `Enum.TryParse` ignoring case. As a last step it compares against `EnumUtil.GetDescription` for each value. An empty or unmatched cell gives `default(T)`, which keeps a half-filled sheet from aborting the whole import. The cost is that a typo quietly becomes the default option. I prefer this to one parser per field, because seven fields share the same rules. A numeric cell is not checked against the defined values, so an out-of-range number becomes an undefined enum value, and I should keep that in mind.

The file needs `System.Linq` for the description lookup, plus `FlexCel.XlsAdapter`, `IxveLin.Antro` and `IxveLin.Antro.Control` for the workbook and the domain types. The reworked `FormPlaneacionGrupos2` then calls this method from its Excel tab, while its project tab keeps the project importer.

A test should drive the wizard with a sample workbook from the test data folder. It should confirm four things. The title row is not read as a person. A row with blank gender is dropped. Enum cells written as a number, a name and a display label all resolve to the same value. A person's computed age matches the birth date in the sheet. It should also check that every person comes back with an empty intake dictionary, so the later evaluation steps do not assume intake exists.